The table tests have a private helper called `Shown` that reads which cards the board layer currently displays. It only ever reads board fields, but its name sounds general. Other tests will probably want to check other displayed cards, such as hole cards, and a bare `Shown` would be ambiguous or clash. The helper's name should say that it reads the board, while its behaviour stays exactly the same.

Right now `Shown(string boardField)` uses reflection to get a non-public instance field, either `boardcards` or `boardCardForRunItTwice`, from the `BoardCardLayer` on the view's `boardCardLayer`. It casts that field to `Transform[]` and maps each entry to its `Card.myCard`. An entry becomes null if it is missing or inactive. The only caller is the G14 run-it-twice test. It waits until both boards are filled, then checks that the two boards hold 10 distinct cards between them. The name `Shown` says nothing about the board. That makes it easy to misread, and it probably collides with a helper for other displayed cards that I want next to it.

I'll rename it to `BoardShown` and change nothing else: same reflection, same null-for-inactive rule, same return shape. The `RunUntil` call in the run-it-twice test has to use the new name. I could generalise it to take a layer type and a field name, but the board layer is the only user today, so a clearer name costs less. No new test is needed beyond the existing run-it-twice test still passing. I still need to check that nothing else in the project calls the old name.